The early, middle and late mission scene builders each keep their own private copies of the same helpers: fighters with gun mounts and an AI pilot, wingmen flying with the player, side-by-side enemy wings, asteroid and debris fields, and the carrier. The copies have already drifted apart in small ways, for example in whether a wing's side is fixed or chosen. A fix to one copy does not reach the others. One shared set of builders should serve every mission, while the built scenes stay as they are now: same ships, positions, sides, weapons, pilots and fields.

Right now this file carries a nested static class, Early, with four builders. Fighter makes a ship through Ship<T> with radius 3, sets its affinity and local position, mounts weapon W and adds controller C. Wingman calls Fighter with no parent, in the player's WingGroupMember groupID, as FRIENDLY, and adds the ship to scene.Roots. Wing lines up count ships 20 apart along x, centred on the position, and names them name plus a one-based index. It always makes them HOSTILE and always gives them LaserWeapon. Asteroids makes a DebrisField with a radius and loads the "Debris/Asteroid/Asteroid" prefab.

The middle and late mission files have near twins of these. Late.Fighter hardcodes LaserWeapon and has no W parameter. Late.Wing takes an affinity. Mid.Wing is hostile-only, wired to EnemyMediumAIController, and staggers ships by heading. Late has its own carrier and generic debris field builders, and the base scene builds its carrier inline. The trouble is duplication that has already drifted. I want one set of builders in Parts, which these missions already use for Waypoint, Trigger, Point and CarrierParent. Early, plus the matching parts of Mid and Late, can then go.

For Wing, I'm choosing to make affinity an explicit argument, as in Late's version, rather than keeping Early's hardcoded HOSTILE. Every call here then passes Affinity.HOSTILE, which is a little noisier. But one signature can serve the late missions that need other sides, and it avoids a second hostile-only overload. Weapons on wing members stay LaserWeapon, as both Early and Late had them. For debris I'm replacing the asteroid-specific helper with a generic field builder that takes the field type and prefab path. The asteroid path string now repeats at three call sites. I could keep a thin Asteroids wrapper, but the generic form matches how the late missions name their debris, and the path is just data.

Mid.Wing's layout, with its heading rotation and staggered z, is a different shape from the plain row used here. I need to check that the shared Wing reproduces Early's layout exactly when no heading is given: offsets of (i − (count − 1)/2) × 20 on x and no z stagger. Any mid mission that depends on the stagger probably has to keep that behaviour some other way. Names must stay name plus a one-based index. Mission code and other scripts may find ships by name, and the Hard-difficulty tweak on second[2] and scan[2] depends on list order. Wingman must still add the ship to scene.Roots, and Fighter must still use radius 3. The Mission11 raptors are deactivated after construction, and the wave parents are created inactive, so the order of creation versus SetActive is unchanged.

Beyond this file, the Mid and Late helper classes lose their copies and their call sites move to Parts. The base scene's inline carrier, with its spawn point at z 80, landing point at z −150, a 40-radius trigger sphere, LandingPoint and ActiveObject, becomes a shared carrier builder that Late's second carrier also uses. MakeWaypoint leaves the base file too, so every caller of it and of Mid.Waypoint needs a look.

A test should build each early mission scene and pin down several things per ship: name, affinity, local position, wing group, weapon mount type and AI controller type. For wings it should check count and spacing. For wingmen it should check that they belong to scene.Roots. For debris fields it should check type, radius, position and loaded prefab. Comparing those against the current output for Mission11 through Mission16 would catch any drift from consolidating.